The diamond-to-gold trade screen throws an exception every frame whenever the diamond input field holds something that isn't a whole number. That includes the field while it is empty mid-edit, a lone minus sign, or a value too large for an int. The screen should keep working in those cases and treat unparseable input as zero. The trade itself should use the same value the preview shows.

Right now `Update` calls `Convert.ToInt32(diamondInput.text)` twice per frame: once to fill `goldText` and once to set `diamondinputval`. The trade path calls it twice more, inside the `PlayerPrefs.SetInt` lines for gold and diamonds. `Convert.ToInt32` on a string throws on empty or non-numeric text and on overflow. So clearing the field or typing a stray character raises a `FormatException` each frame. The gold label then stops updating and the trade can blow up too. It also means the trade re-parses the text rather than using the value that passed the range check.

I'll parse once in `Update` with `int.TryParse` into `diamondinputval`, then compute the gold preview from that field. On failure, `TryParse` sets the out value to 0, so bad input reads as 0 and shows 0 gold, with no exception. The trade then uses `diamondinputval` for both the gold and diamond updates. That keeps the amount moved the same as the amount checked against `totaldiamond` and `>= 0`. I'd rather not keep `Convert` inside try/catch, because that would scatter the handling across four call sites.

A test should pin down three things. Empty and non-numeric text shows gold as 0 without throwing. A valid number shows the value times 1000. A trade moves exactly the parsed amount.